The settings form's save handler and the event-log time dropdown handler each pre-declare an underscore-prefixed local, `_eventLogHours`, set it to zero, and then pass it to `int.TryParse`. This reads like a field and adds noise. Tidy both spots to the modern inline `out` style with normal local naming, and keep the behaviour exactly as it is.

Today both handlers declare `int _eventLogHours = 0;` ahead of time and fill it through `int.TryParse(..., out _eventLogHours)`. In the save handler the combo text is parsed as-is. In `eventLogTimeCombo_SelectedIndexChanged` only the digits are kept before parsing, so "24 hours" becomes 24. In both cases `AppSettings.EventLogHours` is assigned only when parsing succeeds. The zero initialiser does nothing because `out` always writes the variable, and the leading underscore is the usual convention for private fields, so readers may take it for one.

I'll declare the variable inline as `out int eventLogHours` in both places. This drops the redundant assignment. Renaming without inlining would leave the dead initialiser in place, so I'll do both. Nothing else should change: the parse inputs stay the same, and the conditional assignment and the `AppSettings.Save()` calls stay where they are. Close-on-save is untouched as well. The existing behaviour still needs covering: digit-free text and out-of-range text leave the setting unchanged, and "24 hours" in the dropdown saves 24. Rerunning those checks should confirm the refactor is neutral. This needs C# 7 or later, which the project probably already uses.